Getting profile field item dependencies by foreign key ignores the LinkProfileFieldID_01 and LinkProfileFieldID_02 arguments. Only ProfileFieldID is used to filter. Callers that filter on either link field get unfiltered results. All three documented filters should apply.

GetByForeignKey takes three filter parameters: ProfileFieldID, LinkProfileFieldID_01 and LinkProfileFieldID_02. Its summary says matches use them with 0, -1 or null meaning "any". It passes only the "ProfileFieldID" name/value pair to GetByForeignKeyBase, so the two link parameters are accepted and then silently dropped. The fix is to add "LinkProfileFieldID01" and "LinkProfileFieldID02" with their values to the same call, since the base method probably takes a variable list of name/value pairs. I need to confirm that those column names (no underscore) are the ones the base method or service expects.

The 0/-1 "any" handling should stay inside the base method, so passing defaults of 0 must not narrow results. That needs checking. A test should call with only one link ID set and confirm that only matching rows come back. With all three left at 0, the results should be unchanged.